The view wrapper's methods that hide, unhide, isolate, override or filter elements take `IElementId` values. Each call site converts them with `ToRvtDb_ElementId()` and then adds an explicit cast to the fully qualified `global::Autodesk.Revit.DB.ElementId` before passing them to Revit. The conversion already gives Revit's id type, so the casts are pure noise. They make these one-line wrappers harder to read and invite copy-paste into new methods. I want these call sites cleaned up with no change in behaviour for any caller.

In this region of the view wrapper, every method that forwards to `RvtView` converts its `IElementId` arguments with `ToRvtDb_ElementId()` and then casts the result to `global::Autodesk.Revit.DB.ElementId`. The methods are `HideElements`, `UnhideElements`, `GetCategoryOverrides`, `GetElementOverrides`, `SetCategoryOverrides`, `SetElementOverrides`, `SetFilterOverrides`, `SetFilterVisibility`, `GetFilterVisibility` and `IsolateElementsTemporary`. The cast is written out in full each time, sometimes with a stray space after the closing parenthesis. That makes the argument lists long and hides what the method actually does.

The cast only makes sense if `ToRvtDb_ElementId()` returned something looser, such as `object`. I don't expect to touch any other file for this, so the extension probably already returns Revit's `ElementId`, and the casts are identity conversions. I still need to check its declared return type before editing. The collection methods are the real test. `HideElements`, `UnhideElements` and `IsolateElementsTemporary` build a `List` via `Select(...).ToList()` and hand it to an API expecting `ICollection<ElementId>`. If the extension's return type were anything other than exactly Revit's `ElementId`, removing the cast would change the inferred list element type and the code would stop compiling. So a clean build after the edit confirms the assumption.

The simplest fix is to drop the cast and call `ToRvtDb_ElementId()` directly. I considered two alternatives. A `using` alias for the Revit `ElementId` would shorten the casts but keep a conversion that does nothing. A private helper on the view wrapper would add another layer when the extension method already is that helper. Removing the casts leaves each wrapper as a single readable forwarding call.

The existing comments need care. The one on `HideElements` says each id's `ReferenceValue` must hold a Revit `ElementId` or "the cast throws". The one on `IsolateElementsTemporary` says a single bad id fails the whole call before anything is isolated. Both still hold if the real unwrapping cast lives inside `ToRvtDb_ElementId()`, which is probably the case given the wording. I should confirm that before leaving the comments as they are. Otherwise they would describe a cast that no longer exists at the call site.

On edge cases, a null id or one wrapping a non-Revit value should behave exactly as before. Whatever exception the extension raises still surfaces, because the outer cast added no check of its own. A redundant reference cast on a non-null value of the same type never throws, and on null it passes null through. The `ToList()` calls stay, since the comment points out the Revit methods need an `ICollection` rather than a lazy sequence. The `(OverrideGraphicSettings)settings` casts stay too. They unwrap this library's settings class and are documented as throwing `InvalidCastException` for other implementations, so they are not redundant.

Tests should pin down that behaviour is unchanged. Hiding, unhiding and isolating a list of valid ids still reaches Revit with the same ids. Category, element and filter override round-trips through the get and set methods still work. Filter visibility set and get still agree. Passing an id whose `ReferenceValue` is not a Revit `ElementId` still fails in the same way and at the same point as before, before any Revit call is made.